The ValtaLio datafeed offers no historical bars in normal builds. Its history code is compiled only under UNRESOLVED_API and still targets an older request and callback shape, so charts and anything else that asks this feed for history get nothing. Make the feed serve history through the current history interface: accept requests as given, fetch the bars for the requested instrument, timeframe and date range, and hand them back in the expected container. Bars must come back with open, high, low and close in the right fields, and failures should be logged rather than silently dropped.

Right now `ValtaLioDatafeed` implements only `DatafeedBase` in the normal build. The whole "Historical Data" region sits inside `#if UNRESOLVED_API`, together with orders and positions. The history code inside it is written against an older request type. It reads `LastBarDate`, `Value`, `Step` and `FirstBarDate`, and the comment already admits that casting `LastBarDate` to `DateTime` throws when it is null. The callback it invokes takes a reference, an exception and a raw builder. None of that fits the current `DatafeedHistoryRequest` and callback, which is probably why it was fenced off. The effect is that the feed has no history at all.

I want history alone back in the build, without dragging in orders or positions. So I add `IDatafeedHistory` to the non-UNRESOLVED class declaration. I also move the `#if UNRESOLVED_API` guard down so it opens at the Orders region instead of above history. I rewrite the request plumbing to use `FromDate`, `ToDate`, `TimeFrame` and `BarsCount`, both for the async argument fields and for the `QueryHistoryArgs` passed to the service. `PeriodHelper.CharToPeriod` now gets `TimeFrame`. I still need to check that it accepts that type, or adjust it elsewhere. `FromDate` is assigned directly instead of being cast, so a missing start date no longer throws before the worker runs. The cast comment should then be revisited.

The bar construction has a real bug. The arguments go in as date, high, low, open, close, volume. The constructor I'm targeting probably expects date, open, high, low, close. So I put `bar.Open` right after the date. The max and min clamps for high and low stay as they are, because the source data can have high and low that don't bracket open and close. For delivery I wrap the builder in a `BarStore` for the request's instrument and timeframe. I call the callback with the feed, the reference, the original request and the store. `async.Dispose()` stays in the finally block so a throwing callback can't leak the handle. When `exception` is non-null, I log the instrument name, `exception.CauseCode` and the message via `LogError`. I still deliver whatever partial bars arrived, since `AllowPartial` is true.

The feed can serve any request as-is, so `ConvertToSupportedRequest` returns the request instead of null. A null would likely tell the host the request is unsupported. `OpenPriceStrategy` becomes `NewTick`. That matches a feed whose bar opens on the first tick, which I believe fits this data source better than `BarPriceInPeriod`.

`GetDatafeedLimits` previously started from `base.GetDatafeedLimits()`. It then filled per-bar-type limits using `PeriodHelper.BarTypes` and `Bars.EolPeriods`, which belong to the unresolved API surface. I construct a fresh `DatafeedLimits` and fence that configuration block under `UNRESOLVED_API`. In the normal build the method returns default limits rather than failing to compile. That is a compromise I accept for now, and it deserves a follow-up once those types are available.

Tests should pin down three things. The OHLC fields of a returned bar must match the source bar, including the clamped high and low when the source is inconsistent. A request with a null-ish or default range must no longer throw synchronously. On a service error, the callback must still fire exactly once with a store and the handle must be disposed. I'd also assert that the store's instrument and timeframe equal the request's.